When a guest club reports shooters through "Schützen melden" and the host imports the package, each member's external ID (for example the federation number) is lost. The host needs that ID on the imported member so it can identify the shooter reliably.

The loop that builds the starter package walks the grid rows that are checked as Selected. It reads the MemberRecord from each row's Tag and fills a W1800StarterEntry with the internal MemberId, first and last name, full name, and the club, discipline, class, start and team cells. The member's ExternalId never reaches the entry, so the package holds nothing for the host's import to carry over. I will fill ExternalMemberId from member?.ExternalId, defaulting to an empty string the same way the other member fields do, so a null Tag still produces a valid entry.

This probably means W1800StarterEntry needs an ExternalMemberId property, and the import side has to write it onto the MemberRecord it creates or matches; I still need to check that code path. The round-trip test should give the guest member ExternalId "DSB-4711" and assert that the host's registered member ends up with that same value.